The Chợ information model has two problems. Saving edits to a market record only works if the record was loaded through the same model instance. If it was loaded elsewhere, for example by a fresh model, the update quietly does nothing. The report filter also crashes on markets whose district, commune, grade or other filter fields are empty. Both need to work: an update should persist whatever record is passed in, and report filtering should simply leave out markets whose field is unset. A failed add should also not break later saves.

Today `Update` looks up the row with a matching `ChoId` through `GetAll()` on its own data context and then calls `SubmitChanges`. It never copies anything from the argument. That only works when the caller mutated the very entity this context tracks. A record read through another `ThongTinChoModel` is a different object, so the tracked row is unchanged and nothing is written. `GetByReport` filters in memory with `x.Cho_Huyen.Equals(maHuyen)` and similar calls. Any market whose column is null throws a NullReferenceException, so one incomplete record breaks the whole report.

For `Update` I copy every mapped column except the key from the incoming object onto the tracked one before submitting. I pick the properties by reflection on `Cho_ThongTin`, filtered by `ColumnAttribute`, so that new columns are covered without hand-maintained assignments. I rejected attaching the foreign entity to this context, because Linq to SQL generally refuses entities that belong to another context. For the filters, flipping the call to `maHuyen.Equals(x.Cho_Huyen)` is enough, since each parameter is already checked non-empty and a null column just fails the match. The `quyDinhVsattp` branch lies outside this fix and still needs a look. In `Add`, if the insert throws, the entity stays queued in the change set and every later `SubmitChanges` on this context would retry it and fail. So on failure I withdraw it when `GetChangeSet().Inserts` still holds it.

The tests should pin down the following. The existing update test should also change `Cho_DienThoai` on a record that was read through a fresh model, save it, and check that it persists. The report test should add one market with only `Cho_Tinh` set and one completely empty market. The province-only filter should then return a, b and the unfilled market, the narrower filters should still return only a or b, and the all-null report count should still equal `GetAll()`. The empty market might fail to insert, depending on the schema, which also exercises the rollback in `Add`.